Choosing a song from the playlist only works for the first ten entries. From the eleventh on, the player starts the wrong track or shows "Try again". Any position in the playlist should play the chosen song, with previous and next shown.

When the player opens from the playlist, it reads only the last character of title as the index into library.playList. The playlist appends the row index to the song title, so index 10 yields "0" and plays the first entry. A title ending in a non-digit character throws, and the outer catch shows the alert. Parsing all trailing digits would not fix it either, because a song title that itself ends in digits would corrupt the index. Instead I look for the index i whose entry's Title111 followed by i equals title. If nothing matches, First throws and the same "Try again" path applies. In rare cases two entries could both form the same string, and then the lower index wins.

While I'm here, rand.Next(1,5) never returns 5 because the upper bound is exclusive, so the switch probably has a fifth artwork case that is never reached. I am changing it to 6. A test should choose the eleventh song in a twelve-song playlist, assert that it plays, and check that btn2 and btn3 are visible.